Two problems on the main send screen. After a message goes to a whole group, the number field keeps the "Sent To All" placeholder. If the box is ticked and another group is then picked, that placeholder text is treated as a phone number and sent. Scheduling a message for later also fails with "(!)No valid date or time." when the clock shows AM and PM. Both should just work, and tests should guard them.

When "send to all" is ticked, the number field holds the text "Sent To All". `chkSentAll_CheckedChanged` is empty, so unticking the box leaves that text behind. After a group send the box ends up unticked while the field still reads "Sent To All". Picking another group also unticks the box, and btnGo then probably takes the placeholder as a real number. The fix belongs in `chkSentAll_CheckedChanged`, so it covers every way the box gets unticked. When the box is off and the field holds exactly the placeholder, I clear it. A number the user typed is left alone.

For send-later, the code reduces the picker to hours and minutes with `TimeSpan.Parse(dtpTime.Value.ToShortTimeString())`, both for the past-time check and for building the date. In an AM/PM culture the short time string carries a suffix, `TimeSpan.Parse` rejects it, and the catch shows the invalid-date message. I could parse with another culture, but building `new TimeSpan(Hour, Minute, 0)` from the picker value drops seconds the same way and involves no string at all.

The tests need to pin both fixes down. After the group send, `txtNumber` must be empty. Then I tick the box, select "Family" and send: the answer must be "Number is required.", and the later check of listed numbers should still show only the Friends sends. The scheduling test sets the thread culture to en-US so the AM/PM path actually runs. The shared `Session` base has to capture the culture and restore it in TearDown, so other tests keep the culture they started with.